Our SMS sending for the 联逾 gateway breaks when a message or phone number contains characters like quotes, backslashes, ampersands, plus signs or non-ASCII text. The batch notification builds a JSON array that can become malformed, and both form posts can be split or garbled by the receiving server. Messages should arrive exactly as written, whatever their content.

Right now the batch notification method concatenates each mobile and the content straight into a JSON string ("[{\"mobile\":...,\"content\":...},...]"), then appends that raw string as the params field of an application/x-www-form-urlencoded body. The verification-code method does the same with mobile and content, where content already has the 【signName】 prefix. A double quote or backslash in content corrupts the JSON. An & or = in the form value ends the field early. A + decodes as a space, and the Chinese brackets and text depend on whatever the server assumes when it meets unencoded bytes.

The fix works at two layers, in order. First each value is escaped with HttpUtility.JavaScriptStringEncode where it goes into the JSON. Then the whole params string, or each form value, goes through HttpUtility.UrlEncode before it joins the body. That matches how other JSON in the project is being built, rather than bringing in a serializer for just these spots. userId and the MD5 password are left alone. The logging keeps the unencoded values, so the logs stay readable. A test should check that content holding quotes, a backslash, &, + and Chinese text decodes back exactly on the server side. For the batch call, it should also check that params parses as valid JSON.